The page-resource helper in the common web code is hard to read. The list of script paths is called "Javaripts", a typo for JavaScripts. A meaningless short name ("mm") is used both for the cached virtual path and for the module loop variable. The de-duplication of the style and script lists also wraps the lists in an identity projection that serves no purpose. Please clean this up so the names say what they hold. The emitted tags, their order, the bundling and the virtual-path caching must behave exactly as they do now.

The code has two readability problems. In the virtual-path getter, when SystemWebParam has no "CRM_VirualPath" entry, the result of ForGetVirualPath goes into a local called mm. That value is then added with TryAdd and returned. In the resource-collection method, common stylesheets go into Files and common scripts into Javaripts. Each module name is fed to IncludeRes through a loop variable that is also called mm. After that, both lists are de-duplicated with Select(s => s).Distinct().ToList().

The lists then go one of three ways: to BuildCssOrJsOutputCache, into outStyles and outScripts, or into the _Style and _Script StringBuilders in ViewData. None of this logic is wrong. The names just make it hard to follow. "Javaripts" reads like a misspelling, and mm tells a reader nothing in either place.

I'll rename the script list to Javascripts. The virtual-path local becomes virtualPath and the loop variable becomes moduleName. Every use of the script list has to change with it: the Add calls, the ref argument to IncludeRes, the Distinct reassignment, the BuildCssOrJsOutputCache call and both foreach loops that emit scripts. A single missed reference would not compile, so the compiler will catch any I skip.

I'm dropping Select(s => s) because it is an identity projection. Distinct on the list directly yields the same sequence in the same order, which keeps the first occurrence of each path. So the comment about load order still holds without edits.

I'm keeping the existing "VirualPath" spelling in the dictionary key "CRM_VirualPath" and in ForGetVirualPath. The key is a runtime value that other code may read, and the method may have callers elsewhere. Renaming either one changes behaviour, not just readability, so it falls outside this cleanup. Files keeps its name too. It is vague, but it is not misspelled, and renaming it as well would make this change noisier.

Since the behaviour is meant to stay the same, a test should check that the output is identical. A page with no modules, and a page whose modules repeat some of the common files, should produce the same style and script tags in the same order. That should hold both with merging enabled and with it disabled. A second call to the virtual-path getter should still return the cached value.